The web client no longer builds against the current Common and Logik layers. Berechtigung and Konstanten are now static classes rather than namespaces, so the plain using directives fail. Parameter names on TSZDBEx.SucheMitarbeiter and BcTagessummen.SucheTagessummen have also changed, so the named-argument calls break. In this page, the employee lookup for the selected dropdown entry and the daily-totals lookup have to compile and behave as before, showing the selected employee's totals for the filter period with the overdue-device warning. Without this the web client cannot be built or deployed.

Right now this page imports Common.Berechtigung and Common.Konstanten with ordinary using directives. That fails now that both are static classes, so I switch them to using static. Other pages in the web client need the same treatment. It probably also explains why some of them already use using static for Berechtigung.

The employee lookup calls TSZDBEx.SucheMitarbeiter with a dozen named arguments, nearly all explicitly null: personnel numbers, org units, logins, badge ID, search string, names, cost centre and so on. I expect these parameters to be optional with null defaults, but some of them probably no longer exist under those names. Elsewhere the call sites now pass pLogin instead of pLogins, and pOrgEinheitID and pMitarbeiterIDs. Rather than chase each rename just to keep passing null, I reduce the call to pID plus pAktiv: null. I keep pAktiv explicitly. The new signature's default for it still needs a check, because if it defaulted to true, inactive employees would silently drop out of the lookup.

BcTagessummen.SucheTagessummen now names its parameters pMitarbeiterIDs, pGeräteSindÜberfällig and, oddly, lStatus for the out parameter. That last name is unclear, but I have to match it for the named argument to compile. The values passed stay the same: the single selected employee's Id, FilterVon and FilterBis, the global data, and the result of BcGeräte.SindGeräteÜberfällig.

A test should check that selecting an employee in the dropdown still resolves to the correct TBenutzer, and that the totals and status for that employee over the filter range match the output before the change.